When the loaded display file's path uses forward slashes (for example "C:/configs/site.disp"), the main window title shows the whole path instead of just the file name. The same applies to the configuration dialog title. Saving such a file can also fail when the save dialog works out its starting folder, because that code only looks for backslashes. Both kinds of separator should be handled, so the titles show only the file name and the save dialog opens in the file's folder whichever separator the path uses. Paths that use backslashes should behave exactly as they do today.

The main form trims `config.DispFileName` down to a file name in several places: at start-up, after a new or opened configuration, after loading from the unit, and before programming. Each one takes `LastIndexOf(@"\") + 1` and passes it to `Substring` for `this.Text`, and sometimes for `chan.Text`. If the path has no backslash, `LastIndexOf` returns -1, the offset becomes 0, and the whole path ends up in the title. It doesn't crash, but it looks wrong. The save routine in the config class is worse. It calls `Substring(0, LastIndexOf('\\'))` to set `InitialDirectory`, so a path written only with forward slashes gives a length of -1, and `Substring` throws.

The cause is the same everywhere: only the backslash counts as a separator. I'll switch each call to `LastIndexOfAny(new[] { '\\', '/' })`. That keeps the existing `Substring` arithmetic as it is, and every call site stays a one-line change. I did think about `Path.GetFileName` and `Path.GetDirectoryName`. They would make the intent clearer, but they can return null or rework the string in ways the current code doesn't expect. Changing the separator search is the smaller, more predictable fix and matches how the code already does things. A small shared helper would cut down the repetition in the form, but that can come later.

Edge cases: with a mixed path such as "C:\data/sub\file.disp", `LastIndexOfAny` picks whichever separator comes last, which is the correct cut. A path made only of backslashes gives the same index as before, so nothing changes there. A trailing separator still leaves an empty title, just as it does today. A file name with no separator at all still gives -1 in the save routine's `Substring(0, ...)` call. This change doesn't fix that, so it needs a separate look. I also need to search the rest of the project for other `LastIndexOf('\\')` or `@"\"` uses on `DispFileName`, and fix any I find the same way. The save routine is one place; there may be others.

Tests should check the title text for a backslash path, a forward-slash path and a mixed path, and confirm each shows only the file name after "DE-1550 : ". The save routine's `InitialDirectory` calculation should return the folder part for a forward-slash path instead of throwing. It should also return exactly the same value as before for an ordinary backslash path.